The visual patch tests check that trucks get the heavy hauler model swap, but nothing verifies that the hydrogen variant of the huge excavator gets its model attached. That patch can regress without the test suite noticing. Extend the test to cover that excavator.

The test already applies the Terex truck visual patch. It checks that body renderers are disabled and that views get registered by index. It also confirms a cargo helicopter view gets no child named HeavyHaulerVisualPatch.ModelChildName. The huge excavator visual patch gets no coverage, so a broken hook or a renamed prototype id would go unnoticed. I add an excavator case next to the truck assertions, using the same harmony instance and registrator. The case applies HugeExcavatorVisualPatch, registers the HugeExcavatorData prototype by name, and builds an Excavator entity from the hydrogen prototype id through ExcavatorMbFactory.

Building the view through the factory, not the test's existing View helper, means the test goes through the real Create path that the patch probably hooks into. This needs the Mafi.Core.Vehicles.Excavators using for the Excavator type. I give the excavator EntityId 10 so it does not clash with the helicopter's 9. The assertion pins down one thing: the created excavator's transform contains a child named ModelChildName, the same child name the hauler patch uses. The helicopter check stays afterwards as the negative case.